When a session ends, through the quit command or because input runs out, the game never hears that the app is quitting. Its quit and pause handling does not run, so progress such as bucks earned late in a session can be lost. Ending the player should always give the game a proper application-quit notification, and its progress should be saved.

Today the quit command only sets Finished to true. The program's read loop then stops, waits for pending requests and returns. Nothing tells the engine host that the app is ending, so a GameMaster that reacts to OnApplicationQuit, which it is about to do by saving, would never be called. End of input has the same gap. The loop ends with Finished still false, and nothing else happens. I will add a public Quit on PlayerHost that sets Finished and calls Host.Quit, which I expect delivers OnApplicationQuit. The "quit" case will call it. I am not calling Host.Quit directly inside the switch because Program also needs a single entry point. After the loop, it calls Quit only if Finished is still false, so the quit path does not quit twice.

The quit has to come before the final WaitForRequests, so that anything the game sends while shutting down still has time to go out. On the game side, the save will add the queued award to the bucks, so an award that has not been paid out yet survives the save. A test should pin down two things: a session that ends on EOF still saves, and the quit command triggers exactly one quit notification.